The test suite still requires that restoring a bank with an unknown code ("9"), and blocking one with an unknown code ("99"), fail with E0002. That is no longer the contract for these two operations. The suite should stop demanding it so that it reflects the intended behaviour.

In this test, a context with no SQL Server (`semSqlServer`) is set up. It then checks that `RestaurarBanco` and `CriarBancoFilho` on an existing bank ("1") give E0003. It also checks that `RestaurarBanco` and `AlterarBanco` on code "9" give E0002. Elsewhere, a separate fact, `Banco_que_nao_existe_da_E0002`, checks that `BloquearBanco` on "99" gives E0002. Restore and block should no longer promise E0002 for a missing bank. Their validation for that case probably changes alongside, so these expectations would pin behaviour we no longer want.

I only drop the `RestaurarBanco` "9" assertion and the whole `BloquearBanco` fact. I don't rewrite them to expect some other code, because I'm not fixing a new error contract for those paths here. The E0003 checks for code "1" still hold. `AlterarBanco` still has to return E0002 for "9", so that line keeps guarding the missing-bank case where it still applies. I still need to check whether the domain code or the error catalogue depends on these removed expectations.